The insurance output export only works on one month at a time. Every prescription query picks rows where the first four characters of ND equal the selected month, so anyone who needs a report over several consecutive months has to run the export once per month and stitch the results together by hand. We want the export to accept a start month and an end month and include every prescription whose ND month falls in that inclusive range. This should apply across Niroo, Tamin, Salamat and the other insurer branches, so that multi-month submissions come out of a single run.

Right now each query that selects prescriptions for the export filters with LEFT(ND,4) equal to datePattern, quoted at '{0}' in most of them and at '{1}' in the Salamat one. That holds for the Niroo CL-confirmation lookup (PT=104 with scode 90500 or 90501), for the Tamin specialty list (PT=103), for the Salamat doctor-and-degree query, and for the two other doctor/degree queries keyed on subInsurerWhere. The ClinicCode clause is spliced in as an optional prefix in each one. Because the date test is an equality on the four-character month prefix, a run covers exactly one month.

The fix I want is to keep datePattern as the lower bound and add a second value, datePatternTo, as the upper bound. Each equality becomes LEFT(ND,4)>='{from}' and LEFT(ND,4)<='{to}'. The four-character prefix is probably a two-digit year followed by a two-digit month. Both parts are zero-padded and fixed width, so comparing them as strings gives the same order as comparing them as dates, and a range that crosses a year boundary still works. I could have built an IN list of months, but that needs a loop to expand the months and it makes the SQL longer. Plain comparison operators are shorter and use the same column expression the queries already rely on.

I'll pass datePatternTo to string.Format as a new trailing argument, so none of the existing placeholder numbers move. In the Niroo query it becomes {2}. In the two subInsurerWhere doctor queries it becomes {3}, and in the Tamin one {2}. The Salamat query has the fullTime expression at {0}, so there it becomes {4}. I have to read each format string carefully, because one wrong index would quietly bind the ClinicCode fragment or subInsurerWhere as the upper bound. The comments that say "the month" should now say "the months". The Niroo comment still says the filter applies to ND and not RD.

Where datePatternTo gets its value matters. It needs to be a field on the report object, filled from the new UI input or caller parameter alongside datePattern. If a caller sets only the start month, it should default to datePattern, which keeps single-month runs behaving exactly as they do today. I also need to decide what happens when the end month is earlier than the start month. Validating that up front is better than silently returning an empty result. Any other queries in this class, or other branches that still use the equality form, probably need the same change, and I'll search the rest of the class for LEFT(ND,4)= to find them. Output file naming and any per-month headers that embed datePattern may also need to reflect the range.

There are some edge cases. A year rollover, such as 12 of one year through 01 of the next, still orders correctly as long as the prefix is year first. If ND could ever be shorter than four characters or lack zero padding, string comparison would misbehave, so I should check how ND is stored. When the range equals a single month, the result must be identical to the current output.

Tests should cover these cases. A range where start equals end should return the same pids and specialties as the old equality filter. A two-month range should include prescriptions from both months and exclude the months just before and just after. A range that crosses a year boundary should include both sides. The Niroo lookup should still only pick up PT=104 prescriptions with 90500 or 90501. A non-null ClinicCode should still narrow the results. Finally, each query should be checked to confirm the upper bound actually reaches the SQL, which catches a misplaced format index.